The level tests have grown a catch-all test, CinematicStepsWaitForTheirTurn, which replays the pillar and bridge cinematics only to check their ordering. That duplicates setup the pillar and bridge tests already do and spreads one behaviour across two places. The boss handover test's name and comment promise more than it clearly pins down. I want each ordering check to sit in the test for its own cinematic, the boss test narrowed to the one claim it states in its name, and the stand-alone ordering test gone, so that a failure points straight at the scene and step that broke.

Right now the pillar test presses the button, waits for cinematic.ReachedTarget, checks that the guard is disabled and that the player has no control, then waits up to 300 frames for cinematic.cinematicEnded and only afterwards checks that "Glow Pillar" uses "pillar lit". The separate CinematicStepsWaitForTheirTurn test repeats the button press and adds the stricter ordering. When the camera reaches its target the pillar is still "pillar dark", the end trigger has not released the hijack, and PlayerCameraRig.instance.hijackedForCinematic is true. Once releaseCameraHijack fires the pillar is lit, and within 2 frames the hijack is gone. Its second half loads level 3 and does the same for the bridge.

I am folding those checks into the tests that already own each scene. For the pillar, I fetch the MeshRenderer once, before the waits. At ReachedTarget I assert the dark material, with " (Instance)" stripped because the renderer may have been given an instanced copy. I also assert the release has not fired and the camera is hijacked. Then I keep the existing guard and control checks. After that I wait for releaseCameraHijack rather than cinematicEnded and check "pillar lit" at that point, which is a tighter claim than the old one. Next comes cinematicEnded within 2 frames, then the hijack flag being cleared. The checkpoint, save and guard re-enable checks that already follow stay as they are.

For the bridge, the existing test already waits up to 300 frames for releaseCameraHijack and then looks at the camera shaker. Before that wait I insert the earlier phase: wait for ReachedTarget, give it 10 frames, then assert the release has not fired, the player's rigidbody is not kinematic, and _SliceAmount on "Bridge Top" is 0. The old combined test also waited for the rigidbody to turn kinematic before asserting the release. I drop that here. The release wait that follows already covers the transition, and the later assertions in this test probably cover the kinematic state. I still need to check that they actually do.

The boss test claims a sphere on both buttons does nothing and a cube lands the boss. Its body does not show the sphere half in isolation: it passes 30 frames and then holds Mouse0 and checks the landing. I am narrowing it to the claim I can state plainly. After 30 frames the BossGroundScript and its nav stay disabled while BossEnemyAI is still on "Boss". The name and comment change to match. The landing itself needs to stay covered somewhere, and the defeat test that follows is probably the place, since it works with a landed boss. I still need to look at that test to make sure the cube landing, the removed "Boss Feet" collider and the CubeSightRevised swap are not left untested.

Elsewhere the same cleanup is going on. The EnemyTests helpers KillEnemy3 and RollAndStop were always called with 40 and 30, so they lose those parameters. The J19 death-and-reload test moves to the player tests. It no longer saves a checkpoint first and now expects the reload at the level start. None of that touches this file directly, but the tidy-up should read consistently across files.

What the merged tests must pin down is ordering, not only end states. The pillar stays dark and the camera stays hijacked until the release, it is lit exactly when the release fires, and the hijack drops within 2 frames of the release. The bridge does nothing (no release, no kinematic player, no slicing) in the first frames after reaching its target.